Across the SQL Server query adapter, almost every query-building method formats a string into a local called `queryString` and then returns that local on the next line. The extra variable adds nothing. It pads each method and trips the "local variable declared and immediately returned" style check, which clutters the analysis output we want to keep clean. Please tidy these methods so each one returns its formatted query directly. The generated SQL text must stay exactly the same for every method, since callers and the database depend on it.

Today each method in the adapter follows the same shape. It looks up the `DataObjectSchema` for a type through `DataObjectSchemaManager.GetSchema` and sometimes joins field names or values. It then calls `string.Format` with `CultureInfo.InvariantCulture`, one of the `MicrosoftSqlQueryAdapter` pattern constants and those pieces. The result goes into `queryString`, which is returned straight away. This covers the SELECT builders, including both branches of `GetQuerySelectPage`, along with the INSERT, UPDATE, DELETE, COUNT and stored-procedure builders and all the Discovery methods for tables, columns, foreign keys and indexes.

The need is purely about readability and the analyser. The local is never read twice or changed, and it carries no name that explains anything beyond what the method name already says. So the two statements can collapse into one `return string.Format(...)` with no change in meaning. Nothing is wrong at runtime. This is noise removal so that real warnings stand out.

I could suppress the rule for this file, but that hides the same pattern if it creeps into new code, and the fix is trivial. I could also switch to interpolated strings, but the patterns are shared constants with positional placeholders, and the explicit `CultureInfo.InvariantCulture` argument matters for how values such as `recordStart` and `pageSize` are rendered. `string.Format` with the same provider, pattern and argument order stays exactly as it is. The only thing that disappears is the assignment. Some people keep such locals so they can set a breakpoint on the value, but the debugger can still show the return value, so that is not a strong reason to keep them.

The edge cases are about keeping behaviour identical. In `GetQuerySelectPage` the guard still treats a null or zero-length `whereCondition` as "no filter" and picks `PageSelectAllPattern`; any other value picks `PageSelectWherePattern`. The earlier escaping of `]` to `]]` in `sortField` runs before either branch and stays untouched. The argument order into each pattern must not be disturbed while editing. Two patterns take five or six arguments, and a slip there would quietly produce wrong SQL. Methods with intermediate locals that are actually reused, such as `whereCondition` in the UPDATE and DELETE builders or `fieldNamesString` and `valuesString`, keep those locals. Only the final returned variable goes.

The same "assign then return" pattern probably exists in other files in the project, including business-rule code that builds strings with `string.Format`. Those spots should get the same treatment so the rule is satisfied consistently rather than file by file. Each one still needs a look to confirm the local really is used only once. I will not touch the `GetQueryInsert` overload for collections or other methods that do more than format and return, unless they show the same shape.

For tests, the goal is to pin down that the output strings are byte-for-byte unchanged. A test per method group should build a query for a known data object type and compare it with the expected SQL. For paging, the tests need a null condition, an empty condition and a real condition, plus a sort field containing `]` to confirm the doubling still happens. If such tests already exist, running them before and after is enough. Otherwise, writing them first guards against an argument-order mistake during the edit.